The GSA interop types (IComAuto, the material and element enums, and the node, section and element structs) are still marked as equivalence stand-ins for the GSA type library. That makes them awkward to use as ordinary types across our assemblies. The link library and its tests need to share them, and the tests need to run against a stand-in GSA with no GSA installation. COM calls into a real GSA must keep working.

Right now every interop type in the Interop.Gsa_10_3 namespace carries a TypeIdentifier attribute. The enums and structs name the scope 20DB867B-F831-4BD2-8A3E-9EE5BF9FB6C2 and their full type name, and IComAuto carries the bare form. That attribute tells the runtime these are local, equivalence-matched copies of types owned by the type library, not types this assembly defines itself. Such types are meant to stay private to one assembly. The new link code exposes them publicly, for example MaterialHelper.GetStaticaMaterial taking a MaterialType, and a separate test assembly will call that API. The same test assembly will use a stand-in ComAuto, so I want these to be plain types owned here.

Turning off embedding and referencing a real interop assembly would tie every build and test run to a GSA install, so I drop the attribute instead. The Guid, StructLayout with Pack = 8 and ComImport attributes stay as they are, so struct marshalling and COM dispatch to IComAuto keep their shape. The same attribute has to come off GsaEntity, ElementType and GsaElement in their own files. I still need to check that nothing else declares these types under the same identity. Tests should pin down that MaterialType and the other enums keep their values, and that code taking these types runs against the stand-in ComAuto.